The schematic parser cannot get past a pin assignment, because the connection point that belongs to each pin has no reader. Any file with pin assignments stops parsing partway or reads the rest of the file wrong. Each connection point's bytes should be stepped over so that parsing continues correctly.

Within a pin assignment, each pin's connection point is laid out as a u32 length followed by that many bytes. Nothing reads it yet, so the offset cannot advance past it. I don't know what the payload means, and nothing needs it now, so I'll skip it rather than decode it. The new helper, ParseSensitivePoint, reads the length with ReadLength and returns currentIndex + 4 + len. It takes the usual (bytes, currentIndex, project) signature so it can be called the same way as the other parse routines. I'm also giving ReadLength a default len of 4, since four-byte lengths are the common case.

I've probably read ReadLength's byte order correctly, but I still need to check it. Edge cases are a zero length, which should step exactly four bytes, and a length that runs past the end of the buffer, which nothing here guards against. The caller in the pin-assignment loop still has to be wired up. A test should feed in a length prefix plus a payload and check that the returned offset lands right after the payload, with a zero-length case included.